The IIR filter entry points on Module1 have short names that say nothing, such as cdm, cfl, cdp, cdq, cdr, cfn and cgl. Anyone who calls them has to read the bodies or the tests to learn that one sets the sample rate, one configures a notch, one filters a buffer and one reports the order. I want each of these to have a name that says what it does, so the signal tests and the usage example read plainly. Behaviour must not change. Every existing expectation on return values, filter order and attenuation should still hold.

The signal test drives the filter through these opaque calls. cdm attaches a pointer to the sample rate. cdp and cfl set a filter type and frequency. cfl rejects 500 Hz at a 1000 Hz rate and accepts 50 Hz. cfn reports an order of 2 for the notch. cdq filters from x into y and returns false before any rate is set. cdr filters in place and returns false for a count of 0. cgl recomputes the seismometer-correction filter from parameters written into the object, and it returns false once the type field is changed to notchFilt. None of this can be read from the call sites. The same names appear in the usage example, which makes that example close to useless as documentation.

I plan to name them by role. cdq becomes Filter and cdr becomes FilterInPlace. cfn becomes GetOrder and cgl becomes Reinit. cdm, cdp and cfl all do initialisation, so they become overloads of Init. cdm takes a CCustomIirFiltrDouble* and a rate pointer. cdp takes a CCustomIirFiltrDouble* with a type and frequency. cfl takes a CIirFiltrInternalDouble* with a type and frequency. I could give each a distinct name, such as InitRate and InitNotch. But these operations sit at different levels of the filter type, and the argument lists already tell them apart. The rest of the project is moving the same way, with several related helpers sharing a name such as Init, Destroy or Tidy and differing by parameter type.

Overloads put the burden on the caller's static types. C# has no implicit conversion between unrelated pointer types, so Init(f, ...) and Init(fi, ...) resolve by their first argument. The casts at the call sites become load-bearing. The seismometer object is cast to CCustomIirFiltrDouble* to reach the rate overload, and to CIirFiltrInternalDouble* for GetOrder. Those casts must stay. A null argument is the weak spot, because it matches any pointer overload. That is probably why the KeepMinimum and KeepMaximum calls elsewhere now need an explicit (CTrendWriter*)null. Any null caller of Init or Filter would need the same kind of cast, and I still need to check for such callers.

Besides the definitions, I have to update every caller. That includes the signal test, the example that builds a 50 Hz notch and filters a sine in place, and any internal callers in Module1. Those internal callers still need a look across the partial class files. Other helpers in this test, such as dii, keep their current names for now. I will not widen this rename to them.

The test is the check that nothing moved. It keeps the same assertions. Filter returns false before Init with a rate, and Init with the type and 500 Hz fails on the internal filter. GetOrder returns 2, and FilterInPlace rejects a zero count. A 50 Hz tone ends below -60 dB after filtering, while a 200 Hz tone keeps unit amplitude to two decimals. The seismometer-corrected 3 Hz signal matches the analytic gain ratio, and Reinit fails after the type field is set to notchFilt. If every one of these still passes against the new names, the rename has kept behaviour and overload resolution has picked the intended bodies.